In the batch editor's results columns, the column that shows the expected BCR2 value is registered under the BCR column key instead of its own. The BCR2 column should be identified as BCR2, so it is not confused or clashed with the BCR column in layouts, headers or lookups.

In this branch of the column setup, when the enterprise default approval type is neither RequiredBCR2 nor RequiredBCR2Compliance, a ColumnLayoutPattern is added whose binding path is ChangeEvaluatorStudy.ChangeEvaluatorResults.BCR2.Expected. Its key, though, is "ChangeEvaluator.Batch.Results.BCR". That looks like a copy-paste slip from the BCR column. If the plain BCR column also uses that key, the two columns probably collide in whatever keys off this identifier: saved layouts, localized header lookup, or column lookup by name.

The smallest fix is to change the key to "ChangeEvaluator.Batch.Results.BCR2" so it matches the data path. I'm leaving the binding path, data type and flags as they are. I still need to check whether a resource or translation entry exists for the BCR2 key, and whether any persisted user layouts store the old key and would lose this column's settings. A test should build the column list under a non-BCR2 approval type and assert that the BCR2.Expected column carries the BCR2 key and that no two columns share a key.